Saving a free-design print layout to XML fails, because a row's font and colour cannot be written as XML. Each row's font and colour should be saved as readable text and read back unchanged, so that a saved layout reloads with the same appearance.

Right now the row class, which I take to be zDataRow, exposes DataFont as a Font and DataColor as a Color, plain public properties. The XmlSerializer behind SaveXML cannot write a Font, and it does not write a Color's value, so a layout cannot be saved with its fonts and colours. I mark both properties XmlIgnore so that code keeps the typed properties. Then I add string twins that carry the XML element names "DataFont" and "DataColor", so the file reads naturally.

I use FontConverter's invariant strings for the font because they round-trip the family and size, and ColorTranslator.ToHtml/FromHtml for the colour. A null font stays null in both directions. I leave colour with no null check because Color is a struct.

A test should save a label and check that the file holds DataString and a DataFont element such as "DejaVu Sans, 14pt". It is probably also worth a test that loads the file back and compares the font and colour.